The Import Masters and Tag Report menu items in the main window point at screens that do not exist as forms in the project. As a result, the project will not build, and users cannot open those screens. Every company code, whether ANNA1, some other code or blank, should reach the working master-import screen. The Tag Report item should open the existing tag report screen.

Today the import-masters handler trims and upper-cases compcode. For ANNA1 it shows or raises FrmImportMasters, and for anything else, blank included, it goes to FrmMasterImport. MnuTagReport_Click works with FrmTagReport. As far as I can tell, neither FrmMasterImport nor FrmTagReport is a form class in the project, so these default-instance references probably fail to compile. The same kind of dangling reference is being cleared elsewhere in MainForm, in the delete-transactions and salesman-wise report handlers. I want every menu to land on a screen that exists. I could drop the ANNA1 test, since both branches now open the same form. I'll keep the If/Else intact instead, so the code-based split stays visible and a distinct screen can return later. I'll also reword the comment to say both paths open FrmImportMasters. The tag report item switches to FrmTagedReport, keeping the odd spelling because that looks like the real class name, though it still needs a check.

The single-instance handling stays as it is: show the form if hidden, otherwise restore it to Normal and bring it to front. A test should confirm the project builds. It should also check that ANNA1, other codes, a blank code and lower-case or padded "anna1" all open FrmImportMasters, and that clicking twice raises the existing window rather than opening a second one.